When a user taps two matchdays in quick succession on the schedule screen, the games list can end up showing games from both days, or from the earlier one. Only the games of the last matchday tapped should appear, so the list matches the selection.

LoadGames is async void, so each tap starts its own request. After a one-second delay it clears _ListaJogos and then adds fixtures once the GetStringAsync response arrives. With two calls in flight, both clear the list and both add to it. Which one lands last depends on network timing, so the screen can mix days or show the wrong one. Cancelling the first request is one option, but the code has no cancellation plumbing. A call counter is simpler. I bump _GamesCall on entry and remember the value. After the await, if a newer call has started, I return before deserializing, so nothing is added and _StatJornada is not changed.

The test taps day 5, then day 4, inside a single UI invoke and blocks the UI long enough that both requests are out at once. It then asserts that the list holds only matchday 4 games, three of them.